Three component classes have misspelled names: RobotCollissionsBypass, InGameMenuNoButon and InGameMenuHintButon. The misspellings spread to every caller, test and serialized field that uses them. They make the classes hard to search for and easy to mistype, and they look careless. Rename the classes to their correct spellings everywhere. Behaviour must not change.

The misspelled classes are used in many places. LevelHost builds the test scene by attaching RobotCollissionsBypass to the Robot part. It also creates the menu entries through MenuText with InGameMenuNoButon and InGameMenuHintButon. PlayerMove writes robotComebacking and movingDirection through GetComponent on the bypass. InGameMenuButton holds a typed noButton field. AdManager and InGameMenuTests call the static ShowHint on the hint class, and PlayerTests fetches the bypass component. A rename is purely mechanical, so I'm moving each class file to match its new name and updating every reference at once. An alias or a thin subclass under the old names would leave the confusion in place, so I'm not keeping either.

The risk is in Unity rather than in C#. MonoBehaviour scripts are tied to their files. Prefabs and scenes that reference these scripts probably need their meta data kept with the moved files, or the components will show up as missing. That still needs checking. The existing tests already cover the behaviour: robotComebacking is set after pressing RightControl, and ShowHint opens the right video URL. They should pass unchanged once they compile against the new names.